When job descriptions and employee transfer changes are synced into the HR system, several fields arrive as the source system's internal IDs rather than the codes the target columns expect. Job descriptions store location, section and project IDs in HJD_LOC_Code, HJD_SEC_Code and HJD_PRJ_Code, whether the record is being added or updated. Transfer changes store designation and grade IDs in CHG_SDESIGNATION and CHG_SGRADE. Downstream lookups and reports keyed on codes then fail to match. Each of these fields should hold the proper code, or NULL when there is none, the same way department and employee grade are already handled.

The job description sync reads JPFL_JD rows and already resolves department, employee grade and the two related job descriptions, admin and functional, to codes through GetHRMSSingletonValue. It then writes them into the HJD_ columns. Location, section and project are different. They go through untouched from oDataRow["LOC_ID"], ["SEC_ID"] and ["PRJ_ID"], both in the insert built when HSL_saction is "A" and in the update built in sqlCommand1. The transfer-changes routine has the same gap. It resolves shift, section, salary group, location and others, but passes DSG_ID and GRD_ID raw into CHG_SDESIGNATION and CHG_SGRADE. The columns are named as codes, so any consumer joining on code gets nothing or the wrong row.

The fix follows the pattern already in place around these fields. For job descriptions I look up LOC_CODE from SETUP_LOCATION, SEC_CODE from SETUP_SECTION and PRJ_CODE from SETUP_PROJECT by ID. I do this once per row, next to the existing department and grade lookups. Both the insert and the update then use the resolved strings, so the two paths cannot drift apart. For transfers I resolve DSG_CODE from SETUP_DESIGNATION. For grade I use SETUP_EMPLOYEEGRADE's EMPG_CODE keyed by GRD_ID, because that is the table the job description path already uses for grade. I could push these lookups into a join on the source query instead, but that would change how every other field is read. Keeping the per-field singleton lookups matches the surrounding code and keeps the change small. The sibling routine that handles job descriptions in another class gets the same resolution, so both sync routes agree.

Empty and missing values need care. An empty ID produces a lookup that should return nothing, and the existing "== string.Empty ? NULL" guard then writes NULL, as before. An ID with no matching row now also writes NULL instead of leaking the raw ID. I think that is the right outcome, but I still need to confirm that GetHRMSSingletonValue returns an empty string rather than null when no row comes back. A null would break the comparison and the Replace call. Codes that contain apostrophes are still doubled by the existing Replace when they are embedded in the statement.

While in the transfer insert I noticed it starts with sqlCommand += rather than =. The surrounding code probably runs once per source row. If so, text from a previous row's statement would be prefixed onto the new INSERT, and earlier rows could be re-executed or the batch could fail. Starting the insert with a plain assignment gives each row its own statement. I should check how sqlCommand is initialised and executed around the loop to be sure nothing depended on the accumulation.

Other raw fields remain in the transfer insert, such as CPY_ID and PF_ID. Whether they need resolving depends on what those target columns expect. That is outside this task and deserves a separate look rather than a guess here.

A test should sync a job description whose location, section and project IDs map to known codes. It should check that the codes, not the IDs, land in the HJD_ columns for both an add and an update. The same record with blank or unknown IDs should produce NULLs. For transfers, it should check that the designation and grade codes are written. It should also process two employees in one run and confirm each produces exactly one INSERT containing only its own values.